The appointment and task sync routines keep a working list of CRM (Calsafen) activities of the matching type under the name `cllods`. That name says nothing about what the list holds. Yet the list carries the core sync logic: matched entries are removed during the Outlook pass, and whatever remains afterwards is treated as CRM activities with no Outlook counterpart. Anyone reading or changing these routines has to work out its role from scratch. I want a descriptive name for this list in both routines, with comments to match, and no change in sync behaviour.

Both `SyncAppointments` and `SyncTasks` start the same way. They filter `SyncAktivitaHelper.CalsafenAktivitaSeznam` by `outlookAktivitaType` (APPOINTMENT or TASK) into a local list, then walk the Outlook items. For a recurring item they read the `CalsafenId` user property and drop any entry with that `calsafen_id` through `RemoveAll`. For a normal item linked to Calsafen they loop over the list looking for an entry with the same `calsafen_id`, handle the change, then remove that entry and break. After the Outlook pass, a final loop over the same list processes the CRM items that never matched anything in Outlook.

The list is therefore both the lookup source and, by the end, the result set of unmatched CRM activities. The name `cllods` conveys neither role, and its meaning is unclear. The existing comments in the appointment branch already have to explain what the list is, and they refer to it by that opaque name. I'll rename it to `calsafenItems`, which says where the entries come from and fits the `calsafen_id` and `CalsafenAktivitaSeznam` naming already used nearby.

I'm deliberately keeping this a pure rename. The code invites a bigger rework. Removing from a list inside its own `foreach` and relying on the following `break` is fragile, and a dictionary keyed by `calsafen_id` or a separate matched-id set would avoid it. But that would change how matching behaves in edge cases such as duplicate ids in the source list. Those cases deserve their own review, and I don't want a readability cleanup to quietly alter sync results. The `Remove` calls, the `break`s and the final leftover loop all stay exactly as they are, only under the new name.

What has to change is every reference in both methods: the declaration, the two `RemoveAll` calls for recurring items, the two matching `foreach` loops, the four `Remove` calls in the changed-in-Outlook and changed-in-CRM branches, and the two trailing loops. The explanatory comments in the appointment method that name the list also need updating. Otherwise they would point at an identifier that no longer exists, which is worse than the bad name. The variable is local to each method, so nothing outside them should be affected. I'll still rebuild to make sure no reference is missed. The Czech comment above the final loop mentions Raynet rather than the list itself, so I'll leave it alone.

One thing to watch is that the same name is used in both methods. I'll keep it identical in each so the parallel structure of the appointment and task code stays obvious, and so later fixes in one method are easy to mirror in the other.

Since behaviour must not move, any test should pin the observable outcome of the matching pass. A CRM activity whose id matches an Outlook item should be handled in the update path and must not reach the final leftover loop. A recurring Outlook item carrying a `CalsafenId` should remove the corresponding CRM entry so it is not treated as missing. A CRM activity with no Outlook counterpart should appear exactly once in the leftover handling. Running those cases for both appointments and tasks before and after the rename should give identical results.